Converting profile configs can lose user settings. When a dual-volume profile's config already has the new "ID+Internal Storage" name, the tool converts it and then deletes it as if it were an old file. A config that never got a renamed copy is also deleted. Each config file should stay unless its renamed copy was really written. Settings the tool adds to a config should take the tool's own current value for that setting. These cases need test coverage.

Today `DeleteOldConfigFiles` deletes every key in `MappedConfigName`. That map only records the planned renames, not the files that were actually saved. So when the old and new names are the same, `SaveUserConfig` saves the file in place and the cleanup then deletes it. A config that `SaveUserConfig` never wrote, such as a bare `<configuration />` with no profile section, probably, is deleted too. The fix is to record in `SaveUserConfig` each file whose copy went to a different name, compared case-insensitively, and have the cleanup delete only those. I prefer this to trimming `MappedConfigName`, because `SaveUserConfig` still needs the full map. The same reasoning applies when `ModifyProfileByID` returns a non-zero `errcode`: the database keeps the old name, so the mapping is dropped and the config keeps its name.

I am adding three tests. The first pins a "350000+Internal Storage" config that is converted in place and survives, with `BackupReminder` converted from 2 to 1. The second pins that an unsaved "Phone.config" still exists after the run. The third edits the tool's own user.config under the test home so that `LastestSyncDate` is 5. It then checks that a second run inserts that 5 into the profile config. That test probably only works once `SourceEntry` derives its paths from LocalApplicationData and not from a fixed user folder. The last-used-profile replace also changes to act on the file name alone.